The config wizard's step 4 summary labels are still named label5, label6 and label7, and the result label is label8. Tests have to look controls up by these meaningless names. I want descriptive names so the code and its tests say which label shows the version, site name, database name or result message.

Step 4 of the wizard fills its summary panel by setting label5 to the install version, label6 to the site name, labelPort to the port, label7 to the database name and labelCom to the account set name. labelPort and labelCom already have meaningful names, but the other three do not, and the step 5 result label is label8. The tests find controls by Name through wizard.Control<Label>(...), so they are tied to these opaque strings.

I am renaming the fields and their Name properties together in the designer file, because the tests look controls up by Name. That makes labelVersion, labelSiteName, labelDbName and labelMessage. The code that writes to them needs the same renames. The step 4 test has to read the new names in the same order, and the expected texts do not change. The failure test has to read "labelMessage". I am also tidying misspellings in the same area, such as Lable1msg/Lable2msg and UpdataDataBase.